The ActiveReports wizard breaks when adding a report in some common situations. On machines whose locale uses a comma as the decimal separator, the IDE version string such as "8.0" can be misread, so the wrong template path is chosen or the add fails. When no project is selected in Solution Explorer, the user sees the prompt but the wizard keeps going and fails further on. When the Visual Studio 2005 registry entry is missing, nothing is added and no error is shown. Each of these cases should behave predictably and give a clear message.

Right now both places that read the IDE version call float.Parse on env.Version and on theIDEInstance.Version with no culture. The existing comment already says this uses the current culture. Under a comma-decimal locale, "8.0" is not read as eight, so the check `version < 8.0` can go the wrong way, or the parse throws into the catch. The value is always written with a period, so both calls should parse with CultureInfo.InvariantCulture. The comment above the first call needs to say that as well.

When no project is selected, the code shows the message box and then calls Application.ExitThread. According to the comment, that only asks the message loop to exit, so execution carries on with a null project and fails inside the try. ExitThread does not stop the method, and adding a return would be easy to overlook in later edits. I'll throw an InvalidOperationException with the same "Please Select a Project from the Solution Explorer" text so the operation really stops. I still need to check whether callers treat this exception sensibly, since the user will already have seen the message box.

On the 8.0-and-later path, OpenSubKey for the VisualStudio\8.0 key can return null. In that case the `regKey != null` block is skipped and nothing visible happens. Throwing an ApplicationException that says Visual Studio 2005 was not found puts the failure in front of the user. Whether the surrounding catch actually shows it needs a look. The comment about where the rpx extension gets added also needs updating, because the null-key branch no longer reaches that point. Tests should check that "8.0" parses as 8 under a comma-decimal culture, that the no-project case stops before the try, and that a missing registry key produces the new message.